The class that holds an identifier, a title and a path read from XML is still called LinkRef, while the types around it are getting new names. It should be renamed Credentials so callers refer to it consistently, with its construction and XML parsing unchanged.

Today LinkRef has three public string fields (Id, Title, Path), a public constructor that sets all three, and a private parameterless constructor used only by the static FromXml. FromXml fills a field only when the matching child element exists, so absent elements leave that field null. The same naming pass also gives ContentEntry, DocumentEntry and ArchiveRule new names, and this class has to follow. I am doing a straight rename to Credentials: the class name, both constructors, FromXml's return type and its local instance. The parsing logic and the element lookups through StringTable stay exactly as they are.

I am not keeping an obsolete LinkRef subclass or alias. A global using alias or a leftover wrapper would only keep the old name alive. Every other place that still uses LinkRef probably needs the new name, and that needs a look across the project. A test should check two things. The three-argument constructor still sets Id, Title and Path. FromXml on a node that lacks the id element still leaves Id null.